The Beton compression-test report code is hard to read. Some locals have names that say nothing about what they hold. One comment names a different field from the one the code actually checks. Several data-adapter fill results are stored in variables that nothing reads. The field holding the report day is also named differently from its sibling fields.

I want the names and comments to say what the code does, and the dead locals gone, so the next person debugging the Fck cells or footnotes is not misled. The report must render exactly as it does today.

The Fck setup method keeps an int called dtVeri. The name suggests a data table, but it holds the number of distinct OZELLIK values among the 28-day rows of grafikData. That number decides what happens to the four Fck cells. At exactly 1 the two headers and two values are hidden. Above 4, cellFck1Baslik gets the STANDART_SAYISI_FCK text. The same value is passed to ErrorReporter.LogError in the catch block. I'll rename it to count everywhere it appears, including the catch, so the error log still receives it. Inside the lambda the call is the LINQ Count() extension method, so a local named count probably does not collide with it. I'll still build to be sure.

The footnote block further down has a comment saying only the first row's TSinir is checked, but the condition is rGrafik.NumuneAdet < 30. The comment should name NumuneAdet. It is a wrong field name, not a wrong threshold, so I change only the comment.

In the non-explanation branch, the Fill calls on _raporDipNotTableAdapter and vwGrafikTableAdapter assign their row counts to ds and dt. In the explanation branch they go to gun28 and ds28. Nothing reads these as far as the method goes, and the names suggest datasets, which they are not. I'll drop the assignments and keep the calls as plain statements. Fill works by its side effect on dsGrafik, and the existing comment notes that both tables must be filled before the RowFilter is set. So the order of the calls and their arguments stay exactly as they are. I considered keeping the locals and checking the counts instead, but that would change behaviour. The code already relies on Count checks on the tables where it cares, so discarding the return is the honest form.

The same tidy-up has to happen alongside in the other parts of the class. The field reportDay becomes _gun, matching _raporNo and _dosyaProgram. That means the constructor assignment and the day comparison in the Fck method must both move to the new name, or the build breaks. The unused fill results in the constructor and in the GrafikGossAdet path go the same way. In the chart handler, onay becomes chart, including the ref argument to BuildSwiftPlotChart. The page-count label handler loses its redundant lbl alias and uses one label variable, which is also what gets logged on error.

This is purely a rename and cleanup, so a test should pin down that nothing moves. The test needs a dataset with one distinct 28-day OZELLIK and one with more than four. In the first case the four cells are hidden. In the second the header text is set. A first vwGrafik row with NumuneAdet below 30 should still get the footnote, and one at 30 or above should leave it blank. Both fill branches should still populate vwGrafik and vwRaporDipNot before the filter is applied.